Building a network from a polyline shapefile with NetworkParams currently gives every part the same direction. That direction is taken from the text of the Direction parameter itself, not from the data. Real road data mixes one-way, reverse one-way, two-way and closed segments, so such networks come out wrong. Direction should be read per record from the attribute column named by Direction, in the same way the cost columns are. The test fixtures, the influence zone tests and the example program's path command need to work with that. The path command takes the direction column as an argument.

Today the NetworkParams overload of CreateFromShapefile reads FT and TF costs from dbf columns. For direction it calls StringToDirection on attributeNames.Direction.Trim(), so the parameter is treated as a literal such as "From_To" or "Bidirectional" and applied to every polyline. I am changing it to look up dbf[attributeNames.Direction] and convert that string. Once that happens, every test that passes a literal direction breaks.

In this file the influence zone helpers build their shapefiles with only FT and TF columns. OneWayZones passes Direction = "From_To" and the two-way test passes Direction = "". I'll add a DIR column to each record. OneWayZones gets "From_To" on all three records and the second test gets "Both". Both then pass Direction = "DIR", so the networks and the algorithm's expectations stay as they are. I keep the per-record values uniform on purpose. These tests are about influence zones, not mixed directions.

The shared Roads fixture needs a DIR column set to "Both" everywhere, and RoadNetwork loses its direction argument. The test that used RoadNetwork with "To_From" becomes a dedicated four-record test. It has one From_To, one To_From, one Both and one None record with FT 10 and TF 7. It should pin down "0->1:10 r0", "2->1:7 r1", both edges of r2, and nothing for r3. That proves each record's own column is honoured and that TF costs go on the reverse edge. The round-trip test's expected Params.Direction becomes "DIR". In the example's path usage, the direction column goes before the two vertex ids, and the accepted argument count moves to 6–7.

Edge cases: a null or blank DIR value will now hit the (string) cast and StringToDirection. Whether that throws or maps to some default still needs a look. The old code trimmed the parameter, but a cell value may arrive with padding, so I should check what the DBF reader returns. The literal strings the tests use, such as "Both" and "None", must be ones StringToDirection accepts.